Opening the save list should not rewrite saves that no patch changes. Today the test only checks an up-to-date save's version and that its entry content stays the same, so a save could be rewritten on every read without the test noticing. Needless rewrites change the file's modification time and risk damaging good saves. The test should catch this.

The test writes three saves. Save 0 is at 1.0.10 and has its entry patched and written back. Save 1 is at 1.0.11 with the same entry. Save 2 is at 0.9.9 and moves up to 0.9.80. For save 1 the test only asserts its version and that `ReadEntry` still returns `brave`. That cannot tell "left alone" apart from "rewritten with identical content". The save-info path probably re-zips a save whenever it runs the patch pass. It may not check whether anything actually changed. I still need to look at that path to confirm it and to make it write only when a later patch changes something.

To pin this down I set save1.zip's last write time to a fixed UTC instant, 2000-01-01, after the saves are written. Then, after `GetSaveInfo(1)`, I assert that the file's time is unchanged. A fixed old date avoids any clock-resolution flakiness that a compare against "now" would have. I keep the content assert and reword its comment to "not written again". Save 0 must still be written back, so a fix that skips every write would still fail the test.